Across the timeline and recorder code there are many casts that convert a value to the type it already has. Examples are casting an element of a List<SubtitleItem> to SubtitleItem, casting a color translator's result to uint, and applying `as ScreenRecorderViewModel` to a property that is probably already of that type. These casts do nothing at runtime. They make the code noisy, they produce analyzer warnings, and they suggest a conversion that isn't happening. I want these redundant casts cleaned out while keeping behaviour exactly the same, so the subtitle start/end adjustment logic in particular reads plainly.

In this view model, the methods that check and apply a new start or end frame for a subtitle build `list` with `Items.OfType<SubtitleItem>().ToList()`, so `list` is a `List<SubtitleItem>`. They then read neighbours with `list.ElementAt(index - 2)` and `list.ElementAt(index)` and wrap each result in `(SubtitleItem)`. `ElementAt` on a `List<SubtitleItem>` already returns `SubtitleItem`, so the cast is an identity conversion. It has no effect and only hides the fact that the list is strongly typed. This pattern appears in the start-time validation, the start-time application, the end-time validation and the end-time application, twice in each.

I'll simply drop the cast and leave the declared type `SubtitleItem` on the left. I'm not switching to `var`. Keeping the explicit type documents what the neighbour is, and it matches how `list` itself is declared. I also won't replace `ElementAt` with indexing. That is a separate cleanup, and the rule here is that nothing changes except the redundant cast. The bounds logic stays untouched: `index > 1 && index < list.Count + 2` for the left neighbour, `index < list.Count` for the right neighbour, `rightTime` defaulting to `playbackController.TotalFrameCount + 1`, and the overlap adjustments such as `time < ft.EndTimeFrame` and `time + 1 > st.StartTimeFrame`. Any out-of-range behaviour of `ElementAt` is the same with or without the cast.

The same cleanup belongs in other files. `GetCharacterLayout` passes `(SubtitleItem)this`, which only compiles away if the enclosing class is `SubtitleItem`, and that still needs a look. The focus handling casts `focusedElement` to `IInputElement`, which is redundant only if the variable's static type already implements it. The free-form selection code wraps `ScreenRecorderViewModel` in `as ScreenRecorderViewModel`. In the subtitle style view model, `(uint)` wraps calls to `DorleRex.Timeline.Helper.ColorTranslator.TranslateMediaColorToWin32Color`. I need to confirm that this method returns `uint`, and that the conditional expressions like `isTextColorEnabled ? _textColorValue : 0` still type as `uint`. The literal `0` converts implicitly as a constant, so they should. The calls to `DorleRex.Helper.ColorTranslator` are a different method whose return type I haven't checked, so I'll leave those casts in place.

No behaviour should change, so the compiler is the main check: each removal must still build without new conversions being inferred. A useful regression test would set a subtitle's start and end between neighbours and confirm the same trimming and pushing as before. One case would be a start overlapping the previous item's end, and another an end beyond the next item's start. I'd also confirm that newly applied subtitle colours keep the same numeric values.